The page tests always use ports 8201 and 9201 and one fixed temp run folder. Two checkouts running the page tests at once therefore collide, and each run can stop the other's leftover site. I want to be able to run them side by side, with a way to choose the port per run.

SiteFixture hard-codes SitePort as the constant 8201 and FastCgiPort as 9201. It keeps its run state under a single Root folder, "restfulapi-page-tests" in the temp directory. Starting the fixture stops whatever a broken earlier run left in that folder. So a second checkout testing at the same time binds the same ports and stops the first one's processes. Making only the ports configurable is not enough. The shared folder would still let one run kill the other, so the folder has to vary with the port too.

I'll read the site port from a PAGE_TESTS_PORT environment variable, falling back to 8201. FastCGI sits at the site port plus 1000, which keeps the default pair at 8201 and 9201. The folder name gets the port appended. SitePort can no longer be a const. It becomes static readonly, so any caller using it in a const context or attribute needs a look. A value that isn't a number makes int.Parse throw when the type initializes, which fails loudly and is acceptable here. A test should check the default ports and that setting the variable moves both ports and the folder.